The relative position view model forces calculation.Config and Config through an explicit cast to IHaveTargetConfigs<TargetConfig> every time it builds its target manager. The cast is noise, and it could hide a type mismatch until runtime. Drop it so that the compiler checks the type.

Right now the constructor and the reload path in OnInitialize both build TargetManagerVM with TargetManagerViewModel<TargetConfig>.Create, and both cast their argument to IHaveTargetConfigs<TargetConfig>. That argument is calculation.Config in the constructor and the working copy Config on reload. Since no other file is meant to change, I infer that the config type already implements IHaveTargetConfigs<TargetConfig>, or converts to it implicitly, and that the cast is redundant. Before I rely on that, I need to confirm that Create's parameter type and the declared type of Config actually line up. If they do, the explicit cast does nothing except turn a future compile error into an InvalidCastException.

The change is only to remove the cast at both call sites. Behaviour stays the same. The constructor still binds to the live config, and the reload still rebinds to the current copy before Refresh. A compiling build checks the change. A test that constructs the view model and reinitializes it should still see TargetManagerVM bound to the new Config after a reload.